Across the result-set grid writer and several neighbouring classes, nearly every branch is written as a throwaway boolean (flag, flag2, … flag9) assigned from a condition and then tested on the next line. This makes the hierarchy and type-code logic hard to read and review, because the reader has to jump between the assignment and the if to see what is being decided. I'd like these conditions tested directly where they are used, with the behaviour unchanged: the same elements, drill-state handling, type codes, alert priorities and format/scaling rows must still be written.

The grid writer, in its element-writing method, branches on whether the object is an IRsDataCell or an AxisObjectMember. For characteristic members that have a tuple, it goes on to check the presentation position, whether data entry is enabled, and the drill state, which is EXPANDED or DRILL_DOWN versus COLLAPSED versus a leaf. For a leaf it also checks whether displayLevel is greater than 0. The type-code method decides among codes 1 to 8 and 0 through a similar cascade. The header section checks the format axis and the data cell details. Each of these decisions is written as `bool flagN = condition; if (flagN)`. The flags are never read again, so they only add noise and make the reader match numbers by eye.

The fix I want is mechanical. I move each condition into its if and drop the local. I keep the existing nesting and the if/else ladders exactly as they are. Collapsing them into else-if chains, or replacing the `result` variable and its early returns in the type-code method with direct returns, would be tempting. But that starts changing control-flow shape, and it makes the change harder to check line by line. I also leave the repeated `((AxisObjectMember)o)` casts and the calls to `instancehelper_trim` alone. Tidying those up is a separate concern.

Evaluation order is the edge case I need to watch. Each flag was computed right before its if, with at most a bare local declaration in between, so inlining moves no side effects across other statements. In the type-code method, `bool flag = o is IRsDataCell;` sits above the `int result;` declaration. Moving the test past that declaration is harmless. The same holds in the other files where a flag precedes a local such as `result`. The short-circuit conditions stay intact. Those include `characteristicMember != null && getType() == MemberType.RESULT`, the IQvCharacteristic check combined with the non-null tuple check, and the null-or-empty test on the currency scaling. The `isValid()`/`validate()` ordering before reading the uniform scaling does not change either.

The surrounding comments explain real behaviour. Examples are that data-entry members stay LEAF at level 0, that level-0 leaves go out untrimmed, and that scaling-factor members carry no alert priority. I keep all of them attached to the same branches.

The same pattern shows up in the selection-option model, in TdTupleElementResult, and in the table design manager, so I apply the same treatment there. That includes the negated checks such as `!this.hasInputString()` and the null guards that throw. Further files probably use the idiom too, and I'll sweep them while I'm at it. I'll also confirm nothing reads a flag variable after its if before I delete it.

For tests, the output should be byte-for-byte the same. A writer test should feed an expanded node, a collapsed node, a leaf at level 0, a leaf at a deeper level, and a data-entry-enabled member, then assert on the calls to addNodeElement, addLeafElement and addElement and on the trimmed values. A second test should pin the type codes. It should cover input-ready cells, detail cells, other cells, scaling factors, members inside a result row, attribute members, captions, and a member whose info object is null, which must yield 0. A third should check that the format-axis row and the unique-currency-scaling row are written only when present and non-empty.